Anything the user changes in the program is lost when it ends. The recent-projects list and words added through the dictionary editor ("Wörterbuch") are gone at the next start. They should survive a restart, so that users do not have to reopen projects or re-enter translations every session.

Right now the constructor sets UserSettingsFilePath but never loads UserSettings from that file, so every start begins with empty settings. Nothing writes them back at shutdown either, because Shutdown is empty. The path is built from %userprofile% plus "\Local Settings\Application Data\AldaVio", which is an old Windows folder layout that probably does not exist as a normal folder on current systems. I will build it from Environment.SpecialFolder.LocalApplicationData with Path.Combine. I then load UserSettings through GALVAVIK.Utils.Settings.Load right after the path is set.

The AldaVio folder may not exist on a first run, so Settings.Save has to create the directory before writing. OnShutdown must call Shutdown, which saves the user settings, before Dispose. I still need to check how Load behaves when the file is missing. For the dictionary, the languages database under the library location must be created if it is missing and initialised at startup, so entries persist.

The tests should restart the program. After a restart, the project opened last should come first in RecentFiles, and the list should have no duplicates. A dictionary entry saved twice should come back as the second text.